Logging in again while a hand is still in play should put the player back into that same hand. They should see their dealt cards and arrangement area, and the arrange countdown should show the time actually left, not a fresh 30 seconds.

The first-game tutorial also needs fixing. While it is open over a table, the table should not go ready or deal. Closing it should let play continue normally.

The novice room should show its base stake and wealth figure of 10 at the table. These flows are what new and returning players hit first.

The hand tests go straight from try-play into a room and play a whole hand. Nothing checks what happens when the same account logs in a second time while a hand is running. Nothing checks that the tutorial holds the table still either. The end-to-end script also never checks the novice room's stake figures. I want to pin all three down.

For reconnection, the test makes a guest, logs it in once, and sets GameLoseNum to 1 so the tutorial is skipped. One session then enters room 0 and waits 25 seconds. After 17 seconds a second session logs in as the same id and accepts the MsgBox with btnOK, which is probably a prompt about the existing session or the running game. That second session must see GameRun/hand0 cards and the NoopChuPai Paizu. Its DaoJiShi must read 20, never 30, which shows the server sends the remaining time instead of restarting the countdown. The first session must still have been dealt, so the hand really was in progress. Exceptions must not appear in the second run.

For the tutorial, the table logic needs to know when the tutorial is open. I'd keep that state on GameRun itself rather than on the hall camera toggling Now_Teach already does, because GameRun decides whether to send ready. Now_Teach sets it when showing and clears it in GameLongin_click. Because Now_Teach now reaches GameRun.Self, the unit test that builds a Teach panel by hand must also create a GameRun object first. The settings test should enter room 0, see the tutorial pages and the user name at the table, and find no GameRun/hand0 while the tutorial is up.

Other scripts that start from try-play, in the hand, prize and match tests, probably now face the tutorial blocking the table. So they click Teach/btnLogin right after the login wait. The whole-hand test also asserts Fanjiandj/fanjdj and caifu both read 10, the novice base stake. The rest of the code still needs a look to confirm where those values come from.